When the player leaves an area and comes back before its chunks are dropped, the scenery in those chunks is not placed again. The rocks and bushes stay missing, or only some come back. Scenery should reappear the same as before, however short the trip away.

In objGenScript's chunk update, a chunk that goes out of range is probably flagged so that its objects get taken down, and it is queued in chunksToRemove only once the drop condition holds. If the player returns inside that window, nothing sets the objects' place flag back, so the objects are never placed again. The fix I want is in that loop: when a chunk is back in range and has not been dropped, set place = true on every entry in item.Value.objs. The chunk's existing data is reused, so I avoid regenerating it or forcing the removal. I still need to check that placing an object which is already live does no harm. Objects the player destroyed on purpose should stay tracked by whatever logic the later part of the test covers.

For the test, I extend the existing scenery test in PoiAndSceneryTests. I record the scenery keys of the first category, move the player 3000 units away for a single frame, then move back and run 30 frames. The set of keys must then equal the one recorded before. I also move the `home` computation earlier so both parts of the test share it.